When a garbage truck shift ends, the mission object and its moved UI panels are destroyed, but the truck stays in the city. This happens both on a normal finish and on the other end path. The truck should disappear along with the mission so that shifts leave nothing behind.

Garbage_car has two teardown paths. One is Finish, which restores the normal game state. The other is an earlier block around line 802. Both currently destroy anim_timer_panel, parking.panel_parking and anim_Exam_failed and then the mission object itself. Neither destroys the truck referenced by car, so its GameObject outlives the shift. That probably means an abandoned Garbage_car stays in the world, and a new one appears each time a shift starts at the depot gate. The fix is to destroy car.gameObject in both blocks, just before Destroy(gameObject), and to update the Finish summary so it mentions the truck.

I am not parenting the truck under the mission. It is a separate prefab that the player drives, and reparenting it would change how it moves. I still need to check whether anything reads car after Finish, such as a camera or vehicle reference from getting in. The player should already be out of the truck by then, since Finish places them at the finish points. A test should check that after a shift ends, on either path, no "Garbage_car(Clone)" object is left.